The two control-word extraction methods are hard to read and review because nearly every local has a one-letter name: `l` for the result list, `s` for the cleaned name, `r` for the regex, `m` and `x` for the matches, `w` for the value. The comments about regex group numbers and trimming are careful, but the code around them is cryptic. I want these locals to have descriptive names so that later maintainers can follow and safely change the parsing. Behaviour must stay exactly the same: same regex, same group indexes, same trimming, same results.

Right now the private `ExtractControlWords(string text, Dictionary<string, int> list)` loops over the dictionary keys. It strips `[`, `]`, `<` and `>` from each key, then builds a regex with two alternatives. One is a plain line of the form "name = value". The other is an inline form: doubled `@`/`#`, doubled `~`/`*`, the name's letters with optional whitespace between them, `=`, and a lazy value up to the doubled margin. For every match it takes group 2 or, if that is empty, group 7. It trims whitespace, including a trailing `\r`. If the result is not empty, it adds a `ControlWord` keyed by `list[cw]`. The public overload that takes a `path` reads the file with `Encoding.Default` and calls the private overload with `controlWords`. It `AddRange`s the result into its own list, logs any exception, and returns that list.

The logic itself is fine. The problem is that it sits behind names like `l`, `s`, `r`, `m`, `x` and `w`. The group-index reasoning matters here: group 7 exists only because .NET numbers named groups after the unnamed ones. When the value variable is `w` and the match is `x`, that reasoning is hard to line up with the code. So the work is a rename. `l` becomes `extractedWords` in both overloads, and `s` becomes `name`. `r` becomes `regex`, `m` becomes `matches`, `x` becomes `match`, and `w` becomes `value`.

I am deliberately not restructuring anything at the same time. It would be tempting to pull the regex construction into a helper, cache compiled regexes, or switch group 2 and group 7 to named groups. But named groups would change the numbering the comments depend on. Any of these changes would mix behaviour risk into what should be a change that is trivially reviewable. The keys variable `cw`, the parameters `text`, `list` and `path`, and the method signatures stay as they are, so callers are unaffected. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is fine as a local here. `regex` in lower case does not clash with the `Regex` type.

Since the change is purely a rename, the edge cases are all about making sure nothing shifts by accident. Every reference has to move together. The name goes into both the plain pattern and the per-character `String.Join` of the inline pattern. The value is used in the group 2 branch, the group 7 branch and the empty check. The result list is used at its declaration, in `Add`, and in `return`. In the path overload it is used at its declaration, in `AddRange`, and in `return`. The existing comments stay accurate and need no edits: group 2 versus 7, CRLF trimming, duplicates kept, empty values dropped, and results added only after the whole scan.

Nothing outside this file should need to change, because only locals are renamed. I will still probably search the project for any reflection or string-based reference to these methods, just to be thorough. I don't expect to find any.

The tests should pin the current behaviour so the rename can be checked against it. A plain `name = value` line should give one entry, including with CRLF line endings and no trailing `\r`. A bracketed key such as `[name]` should still match once the brackets are stripped. The inline form with spaced-out letters should parse, and so should an inline value spanning several lines. A setting written twice should yield two entries. An empty value should yield none. A missing file should return an empty list.